UI tests have no way to pick a record in the look-up window that forms open for choosing a code. So a flow such as opening a production tree by choosing it from the list cannot be tested. Tests need a simple way to pick a known code in that window.

The test helper module has routines for document grids, such as setting a cell value with focus on the column. It has nothing for the A_YARDIM look-up, which a form opens modally when a button is pressed, for example Button10 on U_AGAC. A modal window blocks the test's PerformClick. The test therefore cannot reach the window after it opens. It has to arrange beforehand what happens when the window appears. Arayuz.Acilinca(Of T) appears to do exactly that, so I arm it before the click rather than trying to find the window afterwards.

Once armed, the helper does what a user would. It sets ComboBox1 to the first search field and ComboBox4 to the second match option. Those indices are probably "code" and "exact", but that still needs a check. It types KOD into TextBox1, presses XBUL, then presses XSEC. If the code is not listed, the window may stay open. So it closes the window when it is still visible, and the test does not hang. A test should open a tree through the list and assert that TextBox7 holds the code and DGV3 shows its row.